The global synchronisation has three problems that the tests do not cover yet. First, nothing shows that a sync is running. Valider should stay disabled until the sync it started has finished, then come back on. Second, when a source cannot be reached, the error should name the server and database but never show the stored credentials. Third, when one year of a temporal script fails to load, rows that were already synchronised must not be deleted. That includes the failed year. Otherwise a failed run can lose data.

Today `RunSync` records the last `Spy.SyncHeader` id and runs the start action. It then waits for a newer header, pumping messages. Every message box raised on the sync thread is dismissed with `Ui.Choose(f, null)` and nothing is kept, so no test can check what the user was told. `RegisterScript` always stores the encrypted `SourceConnectionString`, so every script points at a reachable source. The first test clicks Valider in a single chained expression and never looks at the button again.

For the Valider behaviour, I store the button in a variable first. The disabled check goes inside the start action, right after `PerformClick`, before `RunSync` starts pumping. That is the only moment the state is sure to be "running". Once `RunSync` returns, the button may still be disabled for a moment while the UI thread handles the end of the sync. So I pump `Application.DoEvents` for up to ten seconds and then assert it is enabled. A single check right after would be flaky.

To see the messages, `RunSync` takes an optional list. Each dialog adds its caption, a colon, and its message. Some error windows are probably custom forms rather than message boxes, so when `Ui.Message` returns null I join the texts of the form's text boxes instead. The list is optional and filled with `?.`, so existing callers behave as before. `RegisterScript` likewise gets an optional `source` connection string that falls back to `SourceConnectionString`. Only the new test needs it.

The unreachable-source test builds a connection string from the real one. It points `DataSource` at 127.0.0.1,1, where nothing should listen. It uses a distinctive password, Secret-SYR4, so a leak is easy to find. It sets `ConnectTimeout` to 5 so the failure comes well inside `RunSync`'s sixty-second wait. I expect the shown text "Erreur de connexion: 127.0.0.1,1 / Source". That means the caption followed by server and database; "Source" is probably the catalog of the test source. I also assert that no shown text contains the password. The sync code has to format this message from the parsed connection string rather than print it raw. That part still needs a look in the sync code itself.

For the temporal script, I keep the script in a variable and build the expected rows once. After the first, successful run, I rewrite the stored script with a where clause that converts 'x' to int only when the year is 2017. That makes the 2017 load fail on the server while every other year still returns its row. I escape the quotes the same way `RegisterScript` does. After a second run the table must be exactly the same as before, 2017 included. That pins down that a failed period neither counts as "no rows" nor triggers deletes. Whatever the sync does today on a failed period, it has to treat the failure as an error and skip the delete step.

Other screens change alongside this: employee import column order, mapping combos that return to their loaded value, the export preview. Those are covered by their own test files and do not touch this one.